The HelpViewerRedirector source has small tidiness problems. It carries an unused `using System.Collections;` directive. Several helper methods store a value in a local variable only to return it on the next line, or declare a variable and assign it on a separate line. This cleanup should leave behaviour exactly as it is while making the code shorter and easier to read.

Three spots need attention. `GetExePath` puts `Assembly.GetEntryAssembly().Location` into a local `path` and then returns it. The connectivity check declares `WebRequest webRequest;` and assigns `WebRequest.Create(serviceURL)` on the next line. `GetLinkFromNode` runs a LINQ query over `book.Elements(w3ns + "a")` filtered on the `class` attribute, stores the resulting `href` value in `link`, and returns it. The non-generic `System.Collections` namespace is probably unused, because the file already imports `System.Collections.Generic` and `System.Linq`. I still need to confirm nothing uses `ArrayList`, `Hashtable` or a similar type before dropping it.

The fix is purely mechanical. I return the expressions directly and merge the declaration with the initialization. I'm keeping the query syntax in `GetLinkFromNode` rather than rewriting it as method-chain LINQ, so the change stays minimal. Its existing behaviour stays the same: if no anchor matches, `FirstOrDefault()` returns null and the `.Attribute("href")` call throws. Nothing outside the file should change. Since behaviour is identical, the main check is that the project still compiles after the using is removed, and that any existing tests around link lookup and the download-site check still pass.